Code that needs a user-facing message for syncing port cargo has no key to look it up under. It also has no by-name lookup on the strings class, so resource texts cannot be fetched. Add the key and a name lookup so that this code can build and run.

The strings class today holds only static readonly name constants such as SEA_ROUTE_APPLIED and ERROR_COULD_NOT_DELETE_REMOVE_FILE, each set to its own name through nameof. Nothing in it resolves a name to text. Code elsewhere probably calls ResourceManager.GetString with a key like SyncPortCargo, as it would against a generated resources class, and that call has nothing to bind to. I add the SyncPortCargo constant in the same nameof style as the others. I also add a static ResourceManager property backed by a small StringsResourceManager type, rather than wiring up a full resource-file manager. There are no real texts to load, so GetString simply returns the name it is given.

That choice has a visible edge. Callers get the key back, for example "SyncPortCargo", instead of wording, and unknown names never fail or return null. The other callers still need a look to confirm they only need GetString. A test should pin down two things. ResourceManager must be a single non-null instance. GetString must return its argument unchanged, including for SyncPortCargo.